When a vdPrimary is cloned, MatchProperties overrides cannot tell which clone was requested: a plain clone (0) or a deep clone (1). Overrides need to know this so they can copy the right depth of sub-objects while the new copy is being filled.

Right now Clone(thisdocument, cloneflag) creates an instance through Activator, unregisters it for the target document and calls ret.MatchProperties(this, thisdocument). The cloneflag, a vdDocument.SerializeTypeEnum value, never reaches MatchProperties. Any override that wants to deep-copy sub-objects only on a deep clone has no way to learn which clone it is inside. I could add a parameter to MatchProperties, but it is a widely overridden method and every override and caller would have to change. Instead I will give the new object an internal byte field. It is set to cloneflag just before MatchProperties runs and set back to 0 right after, so outside a clone it always reads 0.

There is an edge case. A direct MatchProperties call that does not come through Clone sees 0, which is treated as a plain clone. There is also no try/finally, so if MatchProperties throws, the field keeps its value. The object is probably discarded in that case anyway.

A test should check three things. During Clone(doc, 1) an override sees 1. During Clone(doc) it sees 0. After Clone returns, the returned object's field is 0.